When the online high-score list is still empty, the scores screen breaks. Parsing the downloaded text fails before the list is ever marked as updated. An empty board should load cleanly and show an empty list with no error message, so a first-time setup still works.

After the download, the code splits `puntajes` on newlines and sets `linecount` to `lines.Length - 1`. It then always reads `lines[linecount - 1]` to get the last score. For an empty response the split gives a single element, so `linecount` is 0 and the index is -1. That throws before `hs_get.Dispose()` runs and before `updateScore = true` is set, so the screen never refreshes. I'll only read `lastscore` when `linecount > 0`. The other option, padding the text or catching the exception, would hide real parse errors. With the guard, `lastscore` simply keeps whatever value it held before.

The branch that builds `playerlist` and `scoreList` and strips their first character is probably skipped when there are no entries. In that case I'll clear `errormsgGlobal`, because an empty list is a normal state and not a failure. I still need to check how `errormsgGlobal` is set elsewhere, to be sure clearing it here hides nothing real. A test should feed an empty response and check three things: no exception is raised, `updateScore` becomes true, and the error text is empty. A second test should confirm that a normal list still yields the correct `lastscore`.